When the upright transformation is written into the XML, its offset and step values are formatted with the current thread culture. On machines with a comma as decimal separator (German, for example), the stored values cannot be read back consistently, and the document becomes locale-dependent. Separately, after image data is replaced through the SetImageData overloads, the object may keep returning previously cached upright transformation or resolution values, not those just written. The XML should always hold culture-neutral numbers, and reads after SetImageData should reflect the new data.

In setImageDataXML, when the transformation node already exists, the code writes uprightTrafo.Offset, StepX and StepY components with plain ToString(). That uses the current culture, so on a German system a value like 1.5 becomes "1,5". Anything that later parses these nodes with invariant rules, which is probably how the reader side works, gets a wrong number or throws. I'll pass CultureInfo.InvariantCulture to all six ToString calls. I don't want to change the thread culture or add a formatting helper. The explicit argument is local and obvious. I still need to check whether the branch that creates the node fresh, below the early return, and the resolution writes use invariant formatting too. Those paths probably have the same issue and need a look. CultureInfo needs System.Globalization imported, so I'll confirm the using is present.

The second problem is about caching. The class evidently keeps m_bUprightTrafoSet, a flag saying the upright transformation has been parsed and cached, and m_resolution. The SetImageData overloads rewrite the DOM but leave those caches untouched. A getter would then return stale values. In the resolution-only overload I'll clear m_bUprightTrafoSet after setImageDataUprightXML. In the full overload I'll clear the flag and reset m_resolution to PointF(0,0). I'm assuming a zero point is the "not yet read" sentinel that makes the getter reparse, and I should verify that against the resolution accessor. Repopulating the caches directly from the arguments would duplicate the parsing logic, so resetting them is simpler.

Tests should run under a comma-decimal culture. They should set image data with fractional offsets and steps, assert the XML text uses a dot, and read the transformation back unchanged. They should also read the trafo and resolution first, call SetImageData with new values, and check that the getters return the new ones.